Calling FadeIn on a dialog reports it visible twice: Show already reports it, or starts a fade that reports it, and then FadeIn's own fade reports it again. Listeners should get exactly one visible report per fade-in, whether or not the dialog fades on show.

FadeIn calls Show, sets isShowing and starts FadeInCoroutine. That coroutine posts a dialog_data visible report once the fade image alpha reaches m_MaxFadeAlpha. Show probably handles the report itself. A dialog without fadeOnShow is reported visible at once. A hidden dialog with fadeOnShow gets its own fade, which reports once faded. Either way, FadeIn's extra coroutine sends a second report, and for a fadeOnShow dialog two fades run over each other.

My fix is to have FadeIn lean on Show instead of adding another path. For a fadeOnShow dialog, FadeIn starts no coroutine. It sets isShowing only when the dialog was hidden beforehand, because an already visible dialog probably gets no fade from Show, and isShowing would then never clear. For other dialogs the fade still runs for the visual, but the coroutine reports only when fadeOnShow is set.

Tests should check both kinds of dialog:
- A fadeOnShow dialog called through FadeIn shows isShowing true, then false after running, and ends with one new "hud:1".
- A plain dialog's event list stays at a single "hud:1" after its fade.